The data layer filters document types by role using bare numbers such as 4 and 3 for the document role. Readers cannot tell which role is meant without outside knowledge. The role values should be written as named enum members so the queries are self-explanatory and harder to get wrong.

Today the async lookups for the booking and the opening-balance document types set a local byte `documentRol` to the literal 4 or 3. They then filter `DocumentType` on that value together with `dagboekRol` and `IsDefault`, and take `FirstOrDefaultAsync`. The comments explain the numbers, but the code does not. The same magic-number pattern appears nearby: `OrderRol` is compared to 2 and 3, and callers pass `(byte)3` as a dagboek role. I want to replace each literal with the matching enum member, `DocumentRollen_Boeking.Boeking` and `DocumentRollen_Boeking.Beginsaldo_of_balans`, cast to byte.

I keep the cast in a local rather than comparing inside the lambda. That way the EF query translation stays a simple byte comparison, just as it is now. The enum values must equal 4 and 3 exactly, or the filter changes silently. A test should check that the underlying values match and that both lookups still return the same default rows. The comments mentioning "role 4" and "role 3" still read correctly but could be updated later.